The scene-changing code looks up the scene for a `GameState` through `FindEntryById12`, `FindEntryById16` and `FindEntryById29` on `ConfigTable2`. The doc comments on those methods say these are separate tables, so one state could lead to a different scene depending on the path taken. In fact all three just forward to `FindEntryById03`, so every path reads the same table. Readers are misled, and the extra names add noise. There should be one lookup name, with comments that say plainly which table each path uses. Runtime behaviour should not change.

Today `ApplyResourceFailState` resolves its scene description through `FindEntryById16`. The pooled-clear path resolves through `FindEntryById29`, and the level/logout path through `FindEntryById12`. Each then reads `EHOBHFAHGKF` and passes it to `OverSceneV2` or `OverSceneV4`. In `ConfigTable2`, all three are one-line wrappers around `FindEntryById03(sceneId)`. The summaries that describe them as different tables are therefore wrong. The comment on `ChangeToLevelState` even contrasts its table with `ChangeStateWithPoolClear`'s, though both end up in the same dictionary.

I could keep the wrappers and only fix the comments. But the wrappers are what invite the false reading, and I plan to remove them from `ConfigTable2`. So I point every call site here at `FindEntryById03` directly and rewrite the summaries to name that method. The summary on `ApplyResourceFailState` still contrasts itself with the table `ApplyStateAndLoadScene` uses. I need to check what that method calls, because if it is also `FindEntryById03`, that sentence is wrong too and should go. Once the wrappers are deleted, I also need to search the project for any remaining callers of the three names, since any caller I miss will stop compiling.

Behaviour should be identical, because each wrapper forwarded its argument unchanged. That includes the case where `FindEntryById03` finds nothing and returns null. The property access would fail there exactly as before, and this change does not alter that. A test should check, for a range of `GameState` values, that each of the three paths hands the same description to its `OverScene` call as a direct `FindEntryById03` lookup does. The build itself confirms that no references to the removed names remain.